The main window opens but nothing on it works. Toolbar buttons (Run, Export, Save plot image, View pulses) do nothing when clicked. The sample-rate and bin-count choices, the input device field and the third reference button have no effect. The one-second refresh never updates anything. On startup the saved settings are not loaded and audio capture does not begin. The window should load the saved settings when it opens, start reading audio, and then react to every control as intended. Without this, the spectrometer cannot be used at all.

Most of the event procedures in Form1 are written as plain private subs with no Handles clause. Examples are ToolStripButton_Run_CheckedChanged, ToolStripButton_Export_Click, the rb_48000 through rb_192000 and rb_Bins500/1000/1500 CheckedChanged subs, txt_InputDevice_TextChanged, btn_Reference3_CheckedChanged and Timer1Sec_Tick. A few subs, such as btn_Reference2_CheckedChanged, are wired correctly, and that is why only some controls respond. The bodies of the unwired subs look right. They just never run, so the controls appear dead.

Startup has the same gap. Nothing in the class handles the form's Load event. That means the INI settings never load, Module_SaveLoad.EventsAreEnabled never becomes True, Set_Props is never applied, and StartAudioReader is never called. Even with the control handlers wired, the sample-rate, bin-count and input-device handlers would return at once on the EventsAreEnabled guard. So the load handler is the piece that makes the rest work.

I'll add a Handles clause to each of these subs rather than calling AddHandler from code. The form already uses Handles for btn_Reference2, and keeping one style makes the wiring easy to see next to each handler. For startup I'll add a handler on Me.Load that does four things in order. It sets Module_SaveLoad.IVmode to True; the exact meaning of that flag is unclear, but it is probably a mode the save/load code checks. It calls SaveLoad_INI(""). Only then does it set EventsAreEnabled to True. Last, it calls Set_Props and StartAudioReader once.

The order in that load handler matters. Loading the INI will most likely set radio buttons and the device text box, which fires their CheckedChanged and TextChanged events. Because EventsAreEnabled is still false at that point, those handlers return early. They won't restart audio, call Save_INI while the load is still running, or clear the bins. After the flag is set, the explicit Set_Props and StartAudioReader start capture exactly once. The rate handlers return unless their own button is checked, so one user change restarts audio once. rb_Bins500 and its siblings have no Checked test and will still reset the histogram twice per change, as their comment says. I leave that behaviour alone here.

Handles only compiles against fields declared WithEvents. rb_Bins500 is declared that way here, but I still need to check the declarations of the other radio buttons, the toolstrip buttons, txt_InputDevice, btn_Reference3 and Timer1Sec. I also have to make sure none of these subs is already attached with AddHandler somewhere, or it would fire twice. I need to check whether Timer1Sec is enabled, because Handles only attaches the sub and does not start the timer. There is also a handler near line 71 that sets ToolStripButton_Run.Checked to True, plus one that calls AllBinsToZero when some setting changes. I should confirm those are wired too.

To test it, open the form and check that the saved sample rate, bin count and input device appear in the controls. Audio should start exactly once, and the INI should not be rewritten during load. Then click each toolbar button and confirm its action runs. Change the sample rate and confirm audio restarts once and the setting is saved. Change the bin count and confirm the histogram clears. Finally, confirm the selected-bin label and the other timer work update every second while Run is checked.